On Android, pressing the back button on a sub-menu such as the highscores screen sometimes quits the app instead of returning to the main menu. A single back press should only leave the current menu. Quitting should happen only when the player is already on the main menu and presses back.

In the update, Menus checks Input.GetKeyDown(KeyCode.Escape) and calls Application.Quit() whenever _menu.CurrentScreen() is MENU_MAIN. Other menu scripts handle the same key to go back. Unity sets no order between a scene's scripts, so if a sub-menu runs first it switches the screen to MENU_MAIN in that same frame. Menus then sees MENU_MAIN and quits. One press both leaves the ranking screen and exits the app. Rather than rely on script order, I'll record the screen at the end of each frame in a _lastFrameScreen field. Quitting will then require the screen to be MENU_MAIN both now and in the previous frame, so a screen that only just became main cannot trigger the quit.

The test should go to highscores, press Escape, and assert that the status line ends with screen=MENU_MAIN. That shows the game is still running on the main menu. The test setup should add Menus after the other menu components. That order makes it run after them, which is the case that used to fail.